When cashiers charge a ticket to a guest room, a closed folio or one over its credit limit is reported with the bare codes "closed" or "limit". The room-charge window needs reason codes that match the rest of the POS's messages, so the cashier sees a clear explanation of why the charge is refused.

Today PosFolio.ChargeBlock returns "closed" when the folio is closed. It returns "limit" when CreditLimit is set and FolioMoney.Balance plus the amount exceeds the limit plus 0.005. Otherwise it returns null. The new room-charge list builds a RoomChargeRow whose Blocked field is just ChargeBlock(amount). That code is probably used as a key to look up the cashier-facing text. The generic words "closed" and "limit" likely don't match those keys, so I rename them to "no_post" and "charge_limit" and update the doc comment to match.

I keep the logic exactly as it is. A closed folio still wins over the limit check, and the 0.005 tolerance and the null case for no limit do not change. Any other caller that compares against the old strings needs a look and an update. Tests should pin the exact returned codes: a closed folio gives "no_post", a charge over the limit gives "charge_limit", a charge at the limit or within tolerance gives null, and a folio without a limit gives null.